The DRA contribution summary printout (KP-ZUS-DRA01, opened from the DRA print conditions window) lists the RobRCZA rows with their bases and insurance contributions, but it shows no totals. The person filling in the DRA has to add up each amount column by hand. The printout should show the total of every amount column under the whole summary. In the variant by payrolls with totals, it should also show a subtotal under each payroll, labelled with that payroll's identification. Non-amount columns and the existing rows should stay as they are.

Today the detail report comes from FrmWydruk.RaportKolumn for the "DRA01Wariant" + wariant layout, built from the source's columns. Each column whose DataType is decimal gets the format "0.00", and that is the only post-processing. There are no groups and no footer fields, so the report stops after the last row with no sums. The variant that lists by payrolls (wariant '3', "listami płac z sumami") promises sums in its name but doesn't deliver them.

I'll add calculated fields to the report's footer sections. For every decimal column, in each target section, I add a field "Sum(" + name + ")" at the same Left and Width as the detail field and with the same format, so the totals line up under their columns. The grand total goes to SectionTypeEnum.Footer. For variant 3, I add groups on Zaklad, RejestrLP, RokObrach, McObrach and NrListy, in that order, and put the per-list sums in GroupFooter5, the footer of the innermost group. I don't sort by these fields; the groups follow row order, which I'm relying on the data source to already deliver by payroll. That probably needs a check against the query. Each footer also gets a label field from the left edge up to OE_Podst's Left: "Razem" for the grand total, and "Razem lista " followed by RejestrLP/RokObrach/McObrach/NrListy for a list.

Fields get added while I iterate, so the loop runs over detale.Fields.ToList() to avoid changing the collection it's enumerating. I'm assuming OE_Podst exists in every variant's layout and is the first amount column; if a layout lacks it, the label lookup fails, so that's worth a look. Building the sums in the report, rather than appending total rows to the DataTable, keeps the data clean and lets the report engine handle page and group breaks.

The file's header comment needs a note about the footers. The unit test's Wydruk helper should accept a variant so it can select it in the window's combo box. A test for "1 - osobami" and "3 - listami płac z sumami" should check that the output contains the totals, and for variant 3 the per-list subtotal as well.